The device-editing code uses a cast of minus one to mean "no device type yet" or "unknown type". This shows up when finding a selected machine model's first device type, in the device-count cap check, and in the enable rules for the create-device commands. The magic cast is hard to read and easy to get wrong, and nothing ties it to the enum itself. I want the sentinel spelled as a proper, named value of the device-type enum, consistently everywhere it is produced or compared. The menu behaviour must stay exactly as it is today.

Right now GetSelectedMachineModelFirstDeviceType returns (DataSourceTypes)(-1) in two cases. One is when nothing is selected in dbTreeControl. The other is when there is no devices group: the selected node is tagged and either has no children or its last child is tagged. CurrentMachineDeviceCountIsMax treats the same cast as "unknown type" and skips the DevicesCapabilitiesAll lookup, so the capabilities table is never asked about a value that is not a real type. The update handlers for CTD2060, CTD2160, CTD3168 and MV03M enable their command only when the first device type equals that cast or the command's own type. The StatDev handler enables only when it equals the cast.

The problem is readability and fragility, not behaviour. An out-of-range enum value produced by a cast is invisible to anyone scanning the enum. A reader has to infer from comments that minus one means "no device yet". Nothing stops one call site from drifting to a different literal or a different cast. The same pattern appears for SignalTypes in other parts of the application, and the event-log icon code switches on a raw int. So I am cleaning this up across the project rather than only here.

For device types I am switching every occurrence to DataSourceTypes.Unknown. I could have introduced a local constant or a helper such as IsUnknownType in this class. But the sentinel crosses class boundaries: the machine-structure code initialises its deviceType the same way before the capability lookup. A named enum member is the one place every consumer can agree on. Keeping the comparisons as plain equality also leaves the command-enable expressions shaped as they are, which keeps the change easy to review.

Consistency is the edge case that matters. Every producer and every comparison has to move together. If GetSelectedMachineModelFirstDeviceType returned Unknown while a handler still compared against a minus-one cast, the create commands would silently disable on empty models. That only holds if Unknown's numeric value happens to differ from minus one, and I still need to check the enum to see what that value is. I also need to confirm that Unknown collides with no real device type. Otherwise a genuine device could be mistaken for an empty model, and the StatDev command would be enabled wrongly. I should search the rest of the solution for any remaining (DataSourceTypes)(-1) casts, and for anything that persists or serialises the number. The comment in CurrentMachineDeviceCountIsMax still speaks of "Type -1", so it probably wants rewording to match.

Other files change the same way. The machine-structure dialog initialises deviceType to DataSourceTypes.Unknown. Point-loading and formula-editor call sites pass SignalTypes.NotSignal instead of a minus-one cast. The channel filter compares m_SignalType against NotSignal, both when skipping mismatched channels and when deciding whether a duplicate direction throws. That file's older comment still refers to minus one. The event-log indicator switches on MessageType members rather than casting to int. These are the same idea and should land together, so no half-converted comparison is left behind.

Tests should pin down the behaviour that has to survive. With no selection, and with a selected model that has no devices group, GetSelectedMachineModelFirstDeviceType should return the Unknown value. On such a model, every create-device command should be enabled when the tree is focused and the cap is not reached, and StatDev should be enabled too. On a model whose first device is CTD2160, only the CTD2160 command stays enabled and StatDev is disabled. Calling CurrentMachineDeviceCountIsMax with Unknown must not reach DevicesCapabilitiesAll.Get.